When the tag manager form is closed, its connection header does not fully let go. Its compact connection skin, and the skin inside that header's connection dialog, remain subscribed to the shared dictionary's Opened and Closed events. That dictionary is a process-wide singleton, so every form that is opened and closed leaves live handlers behind on disposed controls. Closing the form should leave no handlers belonging to those controls on the shared dictionary.

The compact connection skin subscribes to the shared dictionary's Opened and Closed events in its constructor. A comment there even admits the handlers are never removed. The full connection manager skin inside the dialog seems to subscribe the same way. The dictionary comes from ConnectionSingleton, so it outlives every form. It keeps each disposed skin reachable, and it will still call sharedDictionary_Opened and sharedDictionary_Closed on controls that are gone. The fix is to unsubscribe in each skin's Dispose(bool), in the same branch that disposes components. I'll also update that constructor comment. Using a weak event or having the form detach its children would spread the responsibility around. Pairing each subscribe with an unsubscribe in the control that owns it is simpler, and it covers every host.

The test for this belongs in the existing tag manager form test. I'll keep the tiny skin reference outside the using block. After the form is disposed, I'll fetch the dialog's ConnectionManagerSkin through the "dialog" field. Then I'll read the private Opened and Closed delegate fields on SharedDictionary by reflection, since callers can't read events directly. The test asserts that no entry in either invocation list has the tiny skin or the inner skin as its Target. A field can be null once every handler is gone, so a null delegate has to count as an empty list and not throw. This needs System and System.Reflection imports. It relies on the event backing fields keeping the names "Opened" and "Closed", which is probably true for field-like events but still needs a look.